The timeout editor code calls its input boxes through meaningless method names (osu and osv). These hide what each call does, which makes the validation and getter code hard to read and review. This part of the code base is already being moved to descriptive names, so these calls should read as validating a box and reading its integer value.

Right now the validation method checks SelectTimeoutBox, CommandTimeoutBox and ExportTimeoutBox in that order. Each check calls osu with a short key ("pnm", "pnn", "pno") and the callback e, and the method returns false at the first box whose result equals false. The getters GetSelectTimeout, GetCommandTimeout and GetExportTimeout each return osv().Value. From how they are used, osu probably validates a box against a keyed message and osv probably returns a nullable int. The other files in this rename follow the same pattern with ControlFactory.NewTextBlock, NewImage, SetPlaceholder and Localizer.LocalizeString. So I'll call these Validate and GetValueAsInt, keeping the argument lists and the short-circuit order exactly as they are.

This is a pure rename. The input box type still needs a look so that its declarations and every other caller of osu and osv change together, otherwise the build breaks. The getters still call .Value without checking for null, and I won't change that here. For tests, I want to confirm that validation still stops at the first failing box and never calls the later boxes or passes them the callback, and that each getter returns its own box's integer.